Each geometry fit (circle, ellipse, cone, cylinder, slot, torus) carries its own copy of the code that saves and zeroes every point's radial offset when IgnoreOffset is set. The copies have already drifted in form. One shared behaviour is wanted, so the fits cannot diverge in how offsets are zeroed and later restored.

In the circle fit, when IgnoreOffset is true, the method builds a savedOffsets list by looping over points. In that same loop it records each offsetRadial and sets it to 0. The list is then handed back later so the offsets can be restored, and the base class already has RestoreRadialOffsets for that step. The ellipse, cone, cylinder, slot and torus fits each do the same save-and-zero step in their own way: ConvertAll plus a loop, or a ForEach lambda, with the bool test written differently in the cone fit. I am putting a protected ZeroRadialOffsets on the base class, next to RestoreRadialOffsets. It returns the saved values so the two calls pair up, and every fit calls it under its own IgnoreOffset check.

The order of the saved values has to match the order of points, because the restore step probably depends on position. ConvertAll keeps that order. When IgnoreOffset is false, savedOffsets stays null and restoring does nothing, the same as now. For the circle fit I keep the explicit `IgnoreOffset == true` form. It is unclear whether IgnoreOffset is nullable there, and keeping the form avoids changing the type. A test should fit with IgnoreOffset set and check two things: the provider receives zero offsets, and every point's original offsetRadial is back afterwards.